The client updater misbehaves in two places. When the server response has no info for the requested manifest, it carries on instead of warning the user. A local path that uses forward slashes instead of backslashes breaks the update check. Both should be handled cleanly.

After `GetManifestInfo(ds, ManifestID)` fills `UpdatingToInfo`, the guard that follows checks `ds Is Nothing`. `ds` was already checked just before this point, so the guard probably never fires. A missing manifest entry is exactly what the "Unable to find manifest info" alert is meant for, but that case slips through. Later code that reads `UpdatingToInfo` would then hit a null reference instead of showing the alert. The fix is to test `UpdatingToInfo` itself.

In the shared check method, `localPath` is cut at `LastIndexOf("\")`. If the path contains only forward slashes, that returns -1, and `Substring(0, -1)` throws. I'll use `LastIndexOfAny` with both separators so either style works, and mixed paths cut at the last separator of either kind. A path with no separator at all still gives -1 and still throws. That is worth a look, but it is outside this fix. Tests should cover an unknown `ManifestID` raising the alert, and a forward-slash path resolving to its parent directory.